The password-reset link in the recovery email is built from the browser's Referer header. If that header is missing, unparseable, or comes from somewhere other than the frontend, the link breaks or points to the wrong place, and the request may fail outright. The link should always point to the configured frontend address, whatever headers the request carries.

Right now the reset flow in UsuarioService reads the Referer header from _httpContextAccessor.HttpContext, builds a Uri from it, and keeps only the scheme and host as baseUrl before saving the token through InsertTokenReset and sending the email. That causes three problems. First, new Uri throws when the header is empty, which happens when a client or proxy strips it or the call comes from a tool like Postman. Second, any port is dropped, so a frontend running on a non-default port gets a bad link. Third, the link follows whatever origin the request claims instead of the real frontend. The fix is to take the base URL from configuration, under an "UrlFrontend" key, so the address is fixed per environment.

I'll inject IConfiguration through the constructor next to the other dependencies and read _configuration["UrlFrontend"]. I'm not pulling the URL out of the request in some other way, because that would still tie the link to the request. The appsettings files need the key, probably one value per environment. If the key is missing, the indexer returns null and the link loses its base, so that config has to be checked. A test should mock IConfiguration with a known value, send a request with no Referer, and check that the generated link starts with the configured URL.